The Events view can be opened by any account for any folder, device or sensor id given in the query string. An account limited to its own device should reach only its own device or sensor, and should not reach folders at all. The Action Log and Problems views need the same limit.

Today View_Event_Events reads type, id and recent from the query string and loads events for whatever target is named. Nothing checks that the signed-in account owns that target, so an Own account can open another device's events by changing the id. The page does not use a role manager control yet. I'll declare RoleManager1 on the page and set it up in Page_Load, right after the parameters are parsed and before the IsPostBack branch. I'm assuming the ownership logic lives in that control and not on each page; I should confirm that.

CheckOwnDevice is turned on for folder, device and sensor types. I pass the id as DeviceId or SensorId by type, and folders get zero for both, since an Own account has no folders and should be turned away. Any other type leaves the check off. The markup has to contain a RoleManager1 control. I'm making the same change to the ActionLog and Problems pages. While I'm in ActionLog, I'll also guard its PreInit against a missing Theme cookie.

A test should confirm an Own account can open its own device and sensor, and is refused another account's device, any sensor it doesn't own, and any folder.